The exam allowance report cannot be filled straight from the pay statement's detail rows. Each report row has to be copied field by field, which is easy to get wrong. The report also has nowhere to carry the payment-type code it filters on, so that filter has nothing to read.

The IndemnizatieExamenRowRaport class today has only a parameterless constructor. That constructor resets the amounts, for example RestPlata to 0. Whatever builds a row must then copy identity, funding source, employment category and the exam amounts from a StatPlataDetaliiSursaFinantareRow one member at a time. I want a constructor that takes the detail row and chains to this(), so the defaults still apply before the copy. The members mostly share names with the row's members. The amounts come from the exam-specific members: IndemnizatieExamen, ImpozitIndemnizatieExamen and RestDePlataIndemnizatieExamen. They must not come from general tax or net pay. The nullable ids and amounts use GetValueOrDefault, so nulls become 0.

I also add a CodTipPlata property, because the report filters on it. Nothing sets it, so it stays 0, and I document that rather than invent a source. The sibling report rows get the same treatment: the CIM exam row copies pension, unemployment and health contributions, and the meal row copies IndemnizatieHranaRealizat. A test should build a detail row with nulls and with values. It should then check that each report field matches the exam-specific member, that nulls come out as 0, and that CodTipPlata is 0.